The outside tests cover only the happy path of ads. Nothing checks what happens when a player closes a rewarded ad before it ends. In that case no reward must be granted and the music must come back, not stay paused. Nothing checks the interstitial cadence either. After a won stage shows an interstitial, a later win following five minutes spent in the menu should show one again. I want both behaviours pinned by tests so regressions in the ad wiring are caught.

Today `WatchAd` asserts that the music is playing, clicks the ad button, and checks that nothing is granted yet and the music is paused. It then waits 0.1 seconds and expects the reward and the music back. The interstitial test wins stage 1 once and, outside the try/finally, asserts that exactly one "[Heyzap] interstitial ad shown" line sits in the captured error log. Neither test exercises an aborted rewarded ad, and neither checks that an interstitial can appear a second time.

For the early close, I set `HZIncentivizedAd.TestClosesNextAdEarly` before the first click, which I take to be a switch on the Heyzap test double. After 0.1 seconds I expect the music playing and `granted()` still false. Then the existing happy-path click runs as before. The name says "next", so it should apply to one ad only, otherwise the second click would also abort. I still need to check that the stub clears it after use. I also need to check that the game resumes audio on the close callback and not only on completion, or the new assertion fails for a real reason.

For the interstitial, I move the single-ad assertion inside the try, right after the first summary, so it runs while the log holds only that first win. Then I press Ok, return to the top menu, wait 300 seconds, replay stage 1 to the summary, and expect a count of exactly 2 at the end. The battle tests get a matching five-minute wait before a loss offers the second chance again, which suggests the ad timing runs on one shared interval. That timing is what these tests pin down.